The metadata test lets any shop item with a box_id of "Guaranteed" skip the check that its box exists in meta.boxes. So a shop item can point at a box that is missing and still pass. Every shop item's box_id should resolve to an entry in meta.boxes, with no exceptions.

Right now the assertion over meta.shopItems passes for an item if its box_id equals the literal string "Guaranteed" or if meta.boxes contains that id. The string special case hides bad data: a shop item with a box_id of "Guaranteed" is never checked against meta.boxes. Guaranteed boxes live in meta.guaranteedboxes, which is keyed by ids like "1". So the exemption is probably there for some older convention that shop data no longer needs. I still need to confirm that no shop item in the current data uses "Guaranteed". Otherwise dropping the exemption fails the test, and the fix belongs in the data.

I am not widening the check to also accept keys in meta.guaranteedboxes. Nothing in the test says shop items point there. Widening it would loosen the check again instead of tightening it. The change is limited to this one assertion. The neighbouring checks, such as the slot count of BOX_GOLD and the tier count of guaranteed box "1", stay as they are. After the change the test requires that every shop item's box_id is a key of meta.boxes.